ExcludeFromCodeCoverage is scattered across the AST node sources. It sits on fields and constants, where it means nothing, and on whole classes, where it hides real code from coverage reports. The attribute should stay only where it deliberately excludes a member, so coverage numbers can be trusted.

In this file, two node types each keep a lazily created private static factory field, one for TdsTptAttributeAssignmentList and one for TdsTptAttributeDeclarationType. Each field carries [ExcludeFromCodeCoverage], and so does the public Factory property next to it. A plain field has no executable body, so the attribute on it does not exclude anything. I believe the coverage tools only act on methods, properties, constructors and types. It only adds noise and makes it look like a deliberate exclusion. I'll drop it from both fields. The Factory properties keep their attribute, because that is where the lazy-creation code actually runs and where exclusion means something.

The same cleanup covers sibling node files: NodeFactory fields, NodeName and uniqueKey constants, a readonly InitToken field, and class-level markings on the MatcherProcessor partials, the delegate providers, and the CalStat, SsisExprCast and ASTMatcherFactory classes. Unmarking those classes is the one part that changes behaviour, because their code will start counting in coverage. I should check that the coverage thresholds still hold. A check should confirm that the build is clean and that the Factory properties here are still reported as excluded.